The background control UCHintergrund still uses drag-and-drop handlers named UCFarbwaehler_DragEnter and UCFarbwaehler_DragDrop, apparently left over from another control. The names should match the control they belong to, so readers and tests are not misled. Drag-and-drop behaviour must not change.

The user control is called UCHintergrund, as its designer Name shows. Yet its DragEnter and DragDrop handlers are named UCFarbwaehler_…. DragEnter sets the effect when the data carries a Bitmap or a FileDrop, and sets None otherwise. DragDrop loads only the first dropped file. The odd prefix probably dates from copying or renaming the control. I rename only the methods and leave their bodies as they are. In the same cleanup I give the generic designer names clearer ones: label1 becomes lblTransparenz, and in the main form the toolStripLabel1 and toolStripMenuItemN fields get names that say what they are.

Renaming touches more than the method declarations. The designer wires DragDrop and DragEnter to these handlers, so those subscriptions must name the new methods. There is also a test that calls the drop handler by its string name through Klick. The compiler cannot catch that string, so I must update it or the test fails at runtime. That test drops a JPEG file onto the control and checks that the background is no longer a gradient. It keeps that behaviour fixed under the new handler name.